When a property bag has no ZONEBIAS entry, the default zone bias is still built from the old OmniZoneBias members (Numeric/Default, and NumericLine/TextLine elsewhere). OmniZoneBias is being reduced to Numbers/None. The default should map Numbers preference to Numbers and everything else to None, consistently across proxies.

Right now, when propBag has no ZONEBIAS, this proxy sets advancedOptions.ZoneBias to OmniZoneBias.Numeric if Preference is CharacterPreference.Numbers, and to OmniZoneBias.Default otherwise. Another proxy does the same fallback with NumericLine and TextLine. With OmniZoneBias being narrowed to Numbers and None, those member names go away, so both fallbacks have to point at the new members. The rule itself stays as it is: Numbers preference gives Numbers, any other preference gives None. I only change which enum members are used, and I update the comment so it names the same members. The branch that reads an explicit ZONEBIAS from the bag keeps its existing logic.

Other places still need a look. Any other proxy or converter that names Numeric, Default, NumericLine or TextLine must move to the new members. Stored bags that hold an old value may also need a translation step. A test should build a bag without ZONEBIAS and assert Numbers for the Numbers preference and None for some other preference. It should also check that an explicit ZONEBIAS still wins over the default.